Module1 has a set of static initializers and fields whose names misdescribe what they hold. ResetSortStableFlag stores YesNoMaybe.Yes, and ResetSeekSoftFlag stores Maybe. SetWriteAccessType actually stores AccessType.Read, and SetExclusiveAccessType stores Write. The field names AccessTypeBw, AccessTypeBx, AccessTypeCa and AccessTypeCg say nothing useful. Readers are misled about what each value is. Every initializer and field should have a name that says which enum constant it holds. Behaviour must not change.

Right now each of these seven small static methods assigns a single constant to a [FixedAddressValueType] static field. The names suggest meaning that is not there. ResetSortStableFlag, ResetLockingFlag and ResetSeekSoftFlag store Yes, No and Maybe. ResetDefaultAccessType stores NoAccess. The three "Set" methods store Read, Write and ReadWrite, and SetWriteAccessType is the worst case because it assigns Read. As far as I can tell, the fields are just fixed-address holders for one constant each. Their addresses are probably handed out to code that wants a pointer to the value, so naming them after a semantic "flag" is wrong. The honest name is the value itself. I'll rename the fields to YesNoMaybeYes, YesNoMaybeNo, YesNoMaybeMaybe, AccessTypeNoAccess, AccessTypeRead, AccessTypeWrite and AccessTypeReadWrite. The initializers become InitYesNoMaybeYes, InitAccessTypeRead and so on, to match.

I considered keeping the semantic names and fixing only the mismatched values. That would change behaviour, though, and I have no evidence that any caller wants different values. I'm keeping the assigned constants and the attributes exactly as they are. The declarations live in another part of the partial class and must be renamed in step. Every caller of the old method names, and every place that takes a field's address, still needs a look and an update, probably in module startup code. I'll also leave the unrelated fields such as SignedFlagCi and CountCm alone. A test should check that, after the initializers run, each renamed field holds the enum constant its name states.